Picking the second powder shows the third powder look instead of the second, on both the normal model and the "e" model. This happens in both click_Items and click_Items1. Choosing the second powder should show the second look and hide the others.

In click_Items, the branch near the top that I take to be the second-powder handler loops over the children of "danhphan" under "Show". It activates the child named "danhphan_3". The matching branch near line 1348 loops over "danhphane" under "Showe" and activates "danhphan_3e". click_Items1 does the same under `this.name == "phan_2"` and "phan_2e". So this is probably a copy-paste slip from the third-powder branch. I could derive the look name from the clicked object's name, but every other branch hard-codes its target. Correcting the two string literals in each script is therefore the smallest change that stays consistent. The "e" model needs the suffixed name "danhphan_2e", not the plain one.

Both scripts need the same fix, so a test should run against each of them. It should check that clicking "phan_2" leaves only "danhphan_2" active and plays the sound, and that "phan_2e" does the same for "danhphan_2e". It should also check that a name matching no branch only plays the sound and leaves every look active.